The "due sales" ledger view should list credit sales invoices whose payment term has passed. Today it selects AccFactor rows of the wrong type, so the list does not show the overdue credit sales. Users rely on this list to chase unpaid credit sales.

DueSalesFilter picks voucher lines whose ItemID matches a DocItemID in AccFactor. It uses [Type]=0, PayType=1, and DATEADD(day, PayTime, [Date]) <= GETDATE(). The trouble is the type code. Sales invoices are stored with Type 1, which is FactorType.Sell. Type 0 is some other factor kind, probably purchases. So the filter catches the wrong set of rows. The PayType and term logic look right, so I only change the type to 1. I also fix the doc comment so it says Type 1 = FactorType.Sell. Referring to the enum by name in the comment should stop the raw number from drifting again. A string constant can't easily take the enum value itself.

The test DueSalesAreTheCreditInvoicesPastTheirTerm builds the same SQL, so it has to move to [Type]=1 too. It should pin down that only the overdue credit invoice, ItemID 7, comes back, and that the cash invoice is left out. Any other place that builds a filter on AccFactor [Type] for sales probably needs the same check.